The check that decides whether XML text is well formed wrongly rejects valid documents that contain non-ASCII characters such as umlauts, or that declare an encoding like utf-16 in their prolog. Reassigning the current player list to itself should also not disturb IP-list change detection.

The well-formedness check works on text that is already a .NET string. It probably turns that string into bytes and parses the stream, so a declared utf-16 encoding, or a byte encoding that cannot hold umlauts and ß, makes the parser fail on text that is fine. The fix is to parse the string through a reader over the characters themselves. Then no byte encoding is involved and the declared encoding has no bearing. A missing closing tag must still make the check return false.

The model test also gets a self-assignment, model.PlayerList = model.PlayerList. The setter probably keeps a snapshot of the IP order, and reassigning the same instance must not clear or alias that snapshot. After it, the same IPs in the same order must not count as changed. A swapped order or a shorter list must still count as changed.